When a RadioButtonsControl gets a null ItemsSource, it throws instead of simply showing no options. Also, when the options are rebuilt, the option that matches the currently selected item isn't shown as checked, so the selection appears lost. Null should give an empty panel, and any existing selection should be visibly checked after a rebuild.

Today ItemsSourcePropertyChanged passes e.NewValue straight to UpdateRadioButtonsPanel. That method clears the panel's children and then loops while i is less than options.Count with no null check, so setting ItemsSource to null throws. Each RadioButton is created with only Content and GroupName, so a rebuild leaves every button unchecked even when SelectedItem already holds one of the options. I'll guard the loop bound with options?.Count ?? 0 rather than adding an early return. That way the panel is still cleared and ends up empty, and the doc comment on ItemsSourcePropertyChanged needs rewording to match.

For the selection, I'll set IsChecked in the initializer by comparing options[i].Equals(this.SelectedItem). Because this happens before radio.Checked += RadioButton_Checked is attached, restoring the check won't feed back into SelectedItem. If SelectedItem is null, Equals just returns false. Tests should cover three things: a null ItemsSource gives no children and no exception, a matching SelectedItem yields exactly one checked button, and the rebuild doesn't call the Checked handler.